The CLI's exit codes are scattered as bare numbers: 0 for success, 64 for usage errors, 1 for unexpected exceptions, and 2 when sources fail. The same meanings are repeated across the command handlers and the run cycle, and nothing ties them together. Scripts and schedulers depend on these codes, so an accidental drift would quietly break them. Likewise, several JSON outputs hard-code schema version 1 instead of using the shared schema version. I want each exit code and the schema version defined once and used everywhere, with no change in behaviour.

Today every command handler in `Cli` returns an int it writes out itself. The help, version, paths, init and set-llm-host paths return 0. The matches listing returns 0 in both its JSON and text branches. The probe returns 0 or 2 depending on whether any source failed. Discover-employers returns 2 only when there were errors and nothing was added. The top-level catch blocks pass 64 to `FailAsync` for a `UsageException` and 1 for anything else. Outside this file, `WatcherApplication` builds a `CycleOutcome` with 0 for a skipped cycle and computes 2 or 0 from `SourcesOk` and `SourcesFailed`. The JSON records for paths, version and run output each pass `SchemaVersion: 1` literally, even though a `CliJson.SchemaVersion` already exists.

The problem is not a wrong value. It is that the contract lives only in people's heads and in comments. The value 2 means "sources failed" in both probe and run. If someone picks a different number in one place, or bumps the schema version in `CliJson` but forgets the three literal 1s, scripts parsing the output get inconsistent answers. Naming the codes once makes the shared meaning visible and keeps the places in agreement.

I plan a small static class, `CliExitCode`, with int constants `Ok`, `Usage`, `Error` and `SourcesFailed`. It should not be an enum. The handlers return `int` or `Task<int>`, `FailAsync` takes an int, and `CycleOutcome` carries an int exit code that ends up in `RunJson.ExitCode`. An enum would force casts at every return and at the JSON boundary, and could change how the run JSON serialises the code. Plain const ints drop in without touching any signature. The constants must hold exactly 0, 64, 1 and 2, so the observable behaviour stays identical. For the schema version, pointing the records at `CliJson.SchemaVersion` is the obvious choice, because the matches and probe JSON already use it.

The conditions themselves stay as they are. Only the values they return change. Probe still returns failure only when `failed` is non-zero. Discover-employers still returns success when errors occurred but at least one employer was added. The run cycle still reports `SourcesFailed` only when no source succeeded and at least one failed, so zero attempted sources is still success. A skipped cycle, where another run holds the lock, still reports `Ok`. I have to be careful not to "fix" any of these while touching the lines. I should also check for other literal exit codes elsewhere in the project, in the run command and in any helper the CLI calls. Any I find should use the same constants, so that none are left behind.

I also need to confirm that `CliJson.SchemaVersion` really is 1 today. If it were anything else, replacing the literals would change the paths, version and run JSON, which is not the intent here.

Tests should pin the numbers rather than the names, since the numbers are what scripts see. An unknown command and a bad option should give 64, and an injected exception should give 1. Help and version should give 0. A probe with a failing source should give 2. The run-cycle rule should be checked at its edges: every source failing gives 2, while no sources, or a mix of successes and failures, gives 0. The paths, version and run JSON should report the same schema version as the matches and probe JSON.